The UI test classes share their combo-box and list helpers in an untidy way. MessageTests and DrugTests call into AdtTests to read a list or choose a combo row, as if the ADT suite owned those helpers. OrderTests keeps its own private copies of the same logic, including the reflection call that fires the combo's item-activated handler. I want one shared place for reading a control's rows, choosing a combo row as a tap would, and picking a list row. Then each test class stays independent of the others, and a future fix only has to be made once.

Right now AdtTests defines Friend Shared helpers: Choose sets SelectedRow on a ComboBoxExt and invokes the non-public OnItemActivated through reflection, and Rows reads a control's List through Program.Read. MessageTests and DrugTests borrow these through AdtTests. Meanwhile OrderTests has its own List, a Pick that waits for a list to fill and then clicks the first row whose column matches unless that row is already selected, and a near-duplicate Choose. So the same reflection trick lives in two places, and unrelated suites depend on the ADT fixture class.

I am moving these into the shared test Program as List, Choose and Pick, next to Tap, Find, Read and WaitFor. I am not promoting the AdtTests versions to a common base class. Program is already the entry point every test calls, so the helpers fit there. The list reader must work for both ComboBoxExt and ListBoxExt. AdtTests' Rows casts to Object and reads List late-bound, so it handles both, while OrderTests' version casts to ListBoxExt only. I should probably keep the looser form, or something equivalent.

In this file I am only redirecting calls. The cmbTo and cmbStatus choices and the lbxMessages reads, including the wait for the list to be non-null, keep their meaning. AdtTests, OrderTests and DrugTests need the same redirect, and AdtTests can drop its System.Reflection import. No new test is needed beyond the existing suites, which should still pass unchanged. That includes the ones that choose a combo row and then read the list it repopulates.